In Restore links, a web customer or vendor with no match in QuickBooks can only be left unlinked, because the screen offers no "add" choice unless the caller asks for adding by default. Users need to add such an entity to QuickBooks and have it linked.

Both relink screens, RelinkCustomersViewModel and RelinkVendorsViewModel, pass addsToDestination into two base LinkEntitiesViewModel arguments: the first of the three trailing flags and the last. From the doc comment, the first probably controls whether the new-entity entry appears in each row's choices, and the last whether that entry is preselected. When addsToDestination is false, the row offers no "Add Customer" entry at all. I could have the caller pass addsToDestination as true instead, but that would make adding the default for every unmatched row. That risks creating entities in QuickBooks the user never meant to add. So I pass true for the first flag and keep addsToDestination only for the default. Unlinking still follows !allowsUnlinking. I update both summaries to match.

A test should open Restore links and choose customers. It picks the row's entry whose Entity is null and whose DisplayName is "Add Customer", then confirms. It should assert that exactly one QuickBooks customer with that name exists and that its ListId becomes the web customer's ClientReferenceId. A vendor test should cover plain relinking to a chosen list ID. A small Click helper keeps these tests tidy.